The UI tests can answer one modal dialog, but they cannot check what a dialog said or check that an action opened no dialog at all. The answering timer also runs until it finds a dialog, so a leftover one can close a later, unrelated dialog. It also only looks at the topmost open form, so a modal dialog is missed whenever a plain window sits above it. Tests need a dependable way to record the messages an action raises, close each one, and confirm silence when nothing should appear.

Today `Answer` starts a 100 ms timer. On each tick it takes the last entry in `Application.OpenForms` and acts only if that form is modal. When a non-modal window such as one of the statistics windows is on top, any modal dialog beneath it is never found. With no forms open, the index goes negative. The caller never gets the timer back, so an answer that goes unused stays armed and can fire on whatever dialog comes next.

I'll have `Answer` search for the last modal form, not just the last form, and return the timer so callers can dispose it. On top of that I'll add a helper that arms an answer, runs the action, and on each dialog records the title and message. It presses the accept button, or closes the form if there is none, and re-arms for the next dialog. After the action returns, it disposes whichever timer is still pending and returns the collected text, or "" when no dialog opened. The message text probably lives in a non-public field named `msgbox_text`. When that field is absent, only the title is recorded rather than failing. Because the re-arm replaces the captured timer variable, the final dispose hits the live timer.

This also brings out a crash in the full consecutive-run window. A "－" cell has no "(" to split on, so it must count as 0%. Tests should pin down "" for a clean recompute or export, and the shortage message when the range exceeds the count.